The people substitution report in frmSubstituicaoPessoas refers to a grey colour name, enuIndiceCores.vbCinza, that does not match the colour naming the other reports are moving to. Its header row should get the same light grey shading as theirs, so the module builds and looks consistent.

Right now the header row of this report prints "CNPJ/CPF" and "Nascimento/Abertura" when optListarPorNome is set, or only "Nascimento/Abertura" otherwise. It then shades the header with supXLSPintaCelulas across columns 1 to 5 or 1 to 4, passing enuIndiceCores.vbCinza. Other report forms are being changed to use enuIndiceCores.CINZA_25 in place of the older grey names: frmAgenda's bare Cinza and frmRelProntuarioProcesso's enuIndiceCores.Cinza. So the vbCinza name here probably no longer fits the enum and should follow the same convention.

I'm swapping only the colour argument in both branches. The column ranges, the trailing 0 argument and the rest of the row logic stay as they are. I am not adding a local alias for the old name, because that would keep two names for the same grey. I still need to check any other uses of vbCinza in the project. To test, I would export with and without optListarPorNome and confirm the header cells get the light grey fill across the right number of columns.